The intelligent-unit parameter code refers to access rights through several differently qualified AccessAuthority types, and the range-check routine still uses an Access_Non value for "no access". Access rights should be expressed through one common AccessAuthority type everywhere, with a single "no access" value. The range check must keep its current behaviour: read-only items are skipped, and no-access items are skipped unless they belong to the AutoRefresh part, which must still be checked.

Twice in this file, once in the per-item loop and once in the per-channel/axis loop, the range check reads the authority with ItemData.GetAccessAuthority. It skips read-only and no-access entries, except no-access entries whose part label equals szDefine_PartName_AutoRefresh. The no-access case is tested through AccessAuthority.Access_Non. Elsewhere in the feature, other files write the type out in full as HardwareInfo.Managed.ParameterData.AccessAuthority or Mileria.GXW3.Entity.Managed.Base.ProjectInfo.AccessAuthority, and they use Access_NA as the "no access" value. As the code moves to one plain AccessAuthority, the value here has to be that type's no-access member, Access_NA. Access_Non probably has no counterpart there, or it would quietly mean something different.

I am only renaming the enum member in both places. Both conditions keep the same shape: the outer test for read or no-access, and the inner test that lets AutoRefresh no-access items through. The skip logic itself must not change. The InputFormat references and the SetAccessAuthority calls in the other files get the same cleanup. I still need to look for any other uses of Access_Non or of the fully qualified names in the project. A test should pin down three cases in both loops. An Access_NA item in the AutoRefresh part is still range-checked. An Access_NA item in any other part is skipped. An Access_Read item is skipped regardless of part.